The stream copy loop carries explicit casts that the compiler already performs on its own, which clutters the read-length and progress calculations and draws redundant-cast warnings. Tidy these two expressions while keeping the copy and its progress reporting behaving exactly as now.

In the copy loop, the read length is computed with `Math.Min((long)buffer.Length, ...)`. The second argument is a long, because it comes from `inputStream.Length` and `inputStream.Position`. So the int `buffer.Length` already widens implicitly and the long overload of `Math.Min` gets picked anyway. The outer `(int)` cast is still needed, since `Read` takes an int count.

The progress line casts both numerator and denominator to float. Once the numerator is a float, dividing by a long promotes the long to float on its own, so the second cast adds nothing. I am dropping only the casts that do no work. The float cast on the numerator has to stay, otherwise the division becomes integer division and progress collapses to zero or one.

This is part of a broader cleanup touching similar spots, so nothing else needs to follow from it. A test should pin down that the copied bytes still match, including when `bytes` limits the length, and that `Progress` climbs to 1 as before.